When the unit labels are turned off, the buttons on this display panel slide left by the full unit-label width, even if the values were never widened. They then cover the value labels. Hiding units should never push the buttons past their designer positions.

Right now the method records nothing before the widening step. If the requested valuewidth is larger than lblDTMValue.Width, both value labels grow and the units and buttons move right by the difference. After that, when useunit is false, the block hides both unit labels, takes the full lblDeviceValueUnit.Width (70 from the designer) off the panel, and per its comment moves both buttons left by that amount. With no widening, or a widening smaller than 70, the buttons end up left of where the designer put them, on top of the value labels.

I'll capture btUseDeviceValue.Left before the widening. The shrink amount becomes the smaller of the unit width and how far that button actually moved right. Deriving the amount from the button's recorded position avoids carrying the add variable out of the if block.

Cases to test:
- No widening: the shift is zero, so the buttons and panel width stay as they are. The empty unit column remains.
- The 200 example (add 42): the buttons return exactly to their original Left, and the panel shrinks by 42.
- A widening of 70 or more: the full unit width is removed, as today.

A test should assert the button Left values and the panel Width in each case.